The tag cloud falls out of step with its tag collection. Removing a tag leaves its text on screen. A tag inserted anywhere but the end still shows up last. After the Tags property is given a new collection, the old collection and its tags keep driving this cloud, so changes to them still reach it. Setting Tags to null throws instead of leaving the cloud empty. The panel should always show exactly the current collection, in its order, and should stop reacting to a collection once it has been replaced.

Today the Tags property-changed callback only calls UpdateTags. UpdateTags subscribes Tags_CollectionChanged to the new collection, clears LayoutRoot and calls addTags, which hooks tag_PropertyChanged on each tag and appends its TextBlock. Nothing ever unhooks the previous collection or its tags, so replacing Tags leaves the cloud listening to both. A null Tags fails as soon as UpdateTags touches CollectionChanged. Tags_CollectionChanged handles only Add and always appends, so Insert(0, tag) lands at the end and Remove leaves a stale TextBlock.

In the callback I'll read args.OldValue as a TagCollection and, when there is one, detach Tags_CollectionChanged from it and tag_PropertyChanged from each of its tags, before UpdateTags hooks the new one. UpdateTags gets null guards around both the subscription and addTags, while still clearing the panel, so null means an empty cloud. In addTags I'll insert each TextBlock at Tags.IndexOf(t) instead of appending. This works for the initial fill, where tags arrive in order after the clear, and for single inserts. For Remove I'll unhook each old item and call RemoveAt(e.OldStartingIndex) once per item, which suits a contiguous removed range. Duplicate tag instances would confuse IndexOf, and Replace, Move and Reset are still ignored. I'll note those limits rather than widen the scope. The TagCollection summary should say the cloud watches for removals too. BitmapChooser has the same leak and null problem with Images, so it gets the matching unhook and null guard.

A test should check that inserting at index 0 puts that TextBlock first, and that removing a middle tag drops exactly its TextBlock. After Tags is replaced, editing the old collection or an old tag must leave the panel unchanged. Setting Tags to null must leave an empty panel without throwing.